Startup has no way to tell whether this machine is already activated, so it cannot decide whether to show the activation dialog. Start-up should open the dialog only when no valid licence is present. It should continue to the main window once activation succeeds, and quit if the dialog is not confirmed. Already-activated users should not be asked again on every launch.

Today CBActivationDialog can only write the licence. SaveLicense builds the `.cblicense` path under the local app-data folder and, if that file does not exist yet, computes the value inline and writes it. Nothing reads the file back.

The new startup in App needs a yes/no answer before any window exists. It shows the dialog only when that answer is no, and calls Shutdown if ShowDialog does not return true. So I need a check that App can call without creating the dialog, which means a public static method on CBActivationDialog.

The check must use exactly the same value that SaveLicense writes. Copying the inline code into a second place invites the two drifting apart. Instead I move that computation into a private static helper. SaveLicense then just writes what the helper returns, and the new check compares against it. The path expression is still repeated in both methods; I keep that as is for now, though a shared path could come later.

A missing file has to report "not valid" without throwing, so the check tests existence before reading.

A test should pin down two cases. With no file present the check returns false. Right after SaveLicense runs on the same machine it returns true.